When an existing task is modified through the wizard, the name page ignores the task's current schedule. The schedule box shows unticked and the start time is not filled in. If the user ticks the box again without changing anything, a fresh schedule is built, so the job is rewritten even though nothing about it changed. The name page should show a scheduled task's job ticked, at its saved start time. Leaving that unchanged should leave the job exactly as it is.

Today, for a modified task, the page fills TaskNameBox and makes it read-only, and does nothing about the schedule. SavePageData builds a new TaskScheduleInfo whenever ScheduleCheckBox is checked, and leaves Schedule as Nothing otherwise. Those are the only two outcomes. Nothing expresses "keep the existing job", and the page has no idea what the existing job looks like.

When _modifiedTask is set, I'll ask the scheduler for the task's job through CreateObject("PELMEDORScheduleMgr.JobScheduler"), using the schedule handle. I'll read the StartTime of Schedule(1), format it with CommonFunctions.GetFormattedTime, and store it as _savedStartTime in "HH:mm". Then I set StartTimePicker from it and tick the box. A task with no job makes the scheduler raise, so I wrap the lookup in a Try and swallow the error. The box stays unticked and _savedStartTime stays "". I'd rather not add a separate existence check on the COM object, because the error already tells me there is no job.

In SavePageData, a schedule is built only when the box is ticked and the formatted picker time differs from _savedStartTime. For a new task, or one with no job, _savedStartTime is "", so any ticked time still differs and behaviour is unchanged. Unticking still yields Nothing. I'll note in the Schedule summary that Nothing now also means "keep the job". Whatever consumes Schedule probably needs a look, to confirm that Nothing does not delete a job. The test should schedule a task at 06:30 and open the modify wizard. It should then assert that the box is ticked and the picker reads 06:30, finish the wizard, and compare the job file's text with its earlier contents.